The map screen's sound toggle code fetches its Toggle component again with GetComponent on every access, in startup and in the change handler. This is noisy and does needless lookups. As part of a general readability cleanup, it should use the toggle directly, with no change in behaviour.

Right now `btnSound` is read through `GetComponent<Toggle>()` three times. It happens twice in startup, to set `isOn` from the stored "audio" preference and to add `OnAudioChange` as a listener. It happens once more inside `OnAudioChange` to write `isOn` back. All three calls reach the same component. If `btnSound` is held as a Toggle, each call is a pointless lookup. If it is held as something else, the Toggle is the only thing this code uses. Either way, accessing `isOn` and `onValueChanged` on `btnSound` directly is simpler. Some of the other small tidy-ups in this pass are the same kind of change.

What else has to change: `btnSound` must be declared as a Toggle, if it isn't already. If its type changes, the serialized inspector reference probably needs a look, because Unity may not carry it across. Behaviour must stay the same, and a test should check three things. First, the toggle starts on exactly when the stored "audio" value is 0. Second, flipping it saves the inverted value and sets `AudioListener.volume`. Third, writing the same `isOn` value inside the handler still does not fire the handler again.